When a surcharge value is spread across an item's complements, the per-unit complement value comes out wrong if the complement has a quantity above one. The distributed amount gets multiplied by the quantity, so the item is overcharged. Separately, a category with no configured maximum for additional goods (a limit of zero) either blocks adding any additional goods or compares the limit incorrectly. The distributed amount should be charged exactly once per complement, and a zero limit should mean "no limit".

In the distribution loop, each complement receives a share, `valorTotal`, of `valorAplicar`. Today that share is added straight onto `comp.ValorComplemento`, and `Subtotal` is then computed as `ValorComplemento * Quantidade`. So a complement with quantity three gets its share charged three times. `Item.Acrescimo` and `valorAplicado` then disagree, because `valorAplicado` only adds `valorTotal` once. I want the unit value to hold the share divided across the units, using `Math.Max(comp.Quantidade, 1)` so a zero quantity never divides by zero. I want the subtotal to be the original unit price times quantity plus the share added once. I build the subtotal from `ValorComplementoOriginal` rather than recomputing from the adjusted unit value. That avoids rounding drift from the division and keeps the subtotal in line with what `valorAplicado` accumulates. I still need to check that `ValorComplementoOriginal` is reliably set before this code runs.

For additional goods, the first guard checks `lstMercadorias.Count == QuantidadeMaximaMercadoriasAdicionais`. With a limit of zero and an empty grid, that check fires immediately. The second guard rejects any selection when the limit is zero. I treat a limit of zero or less as unlimited, so both checks only apply when the limit is positive. I also turn the equality into `>=` so a list already over the limit is still blocked.

Tests should cover these cases. A complement with quantity greater than one should get its share added to its subtotal exactly once. A complement with zero quantity should not throw. A zero limit should allow adding goods. A positive limit should block both at and over the cap.